The role-card cover editor, and several other places, rely on picture enums that have grown redundant. PictureType has two values for "a real picture", Source and LocalPath, and the cover code uses LocalPath for what is really just an uploaded or server-side picture. The cover preview opens its big-picture window under the symbol PicType.NONE but then tags it as MORE_ACTIVITY, which has nothing to do with role cards. PicType should be trimmed to the places that really exist, and the role-card preview should identify itself as a role card throughout.

In the role-card page, `ReviewPicture` asks the window manager for a `BigPicViewModel` keyed on `PicType.NONE`, passes NONE as its argument, and then sets `mPictype` to `MORE_ACTIVITY` before loading `info.FilePath`. So the window symbol and the constructor argument both say NONE, while the type the view model works with says MORE_ACTIVITY. Any other caller that opens a big picture with NONE would probably share or replace this window. Cover entries are marked `PictureType.LocalPath` in four places: the guard in `AddPictureCommand` that sends real pictures to preview and the add slot to the file picker, the max-count check, the new `PictureInfo` built after an upload, and the guard in `DeleteCoverCommand`. The bean that fills `CoverList` from server URLs and exports the cover URLs also uses LocalPath, while the trailing slot is `PictureType.Add`.

LocalPath and Source mean the same thing here, so I keep Source and remove LocalPath from the enum. Keeping two values would let one piece of code mark a cover one way and another piece test for the other, and that mismatch breaks the cover list without any error. For PicType, the per-caller values (NONE, MORE_ACTIVITY, OtherPhoto, ViewLocalPic, INPUT and the rest) go away. Each caller moves to the value that names its real context: RoleCard here, VelveVik for the home-page album, RoomPublicScreen for the room chat. I use RoleCard for the symbol, the argument and `mPictype` alike, so the three cannot drift apart again.

All of this has to move together. Every `PictureType.LocalPath` reference must become Source, including the bean's fill and export paths, or covers loaded from the server would stop matching the page's checks. Every removed PicType value must be replaced at its call sites, or the build fails. I still need to check how `BigPicViewModel` branches on `mPictype`. If it had special handling for MORE_ACTIVITY, the role-card preview could behave differently under RoleCard. The max-count expression keeps the same shape and only changes the type it filters on. The comments that mention LocalPath get the new name.

Tests should check the following. Covers loaded from server URLs come back as Source, with the add slot last. Export sends only Source entries that have a remote path. Clicking a Source cover opens the preview rather than the picker. Deleting the add slot leaves the list unchanged. The limit check still rejects a selection over `MaxCoverCount`. The preview window opens under the RoleCard symbol, with `mPictype` set to RoleCard.